The scoring code works out the mission cash reward with a local called `cashU`. That name is unclear, and it sits right beside the real `cash` field, so the two are easy to mix up. The name should say what the value is. The payout itself must stay exactly the same.

In both the failed-mission path and `UpdateComplete`, the code builds a temporary float. It takes kills times 50, adds headshots times 80, and scales the sum by accuracy divided by 100. It then adds the ceiling of the result to `cash`. The temporary is named `cashU`, which says nothing about what it holds and sits awkwardly next to `cash`. I'm renaming it to `reward` in both places. That matches the comment above the first block, which already calls the amount a reward. The arithmetic, the operation order and the `Mathf.Ceil` rounding all stay the same.

I considered pulling the duplicated formula into a helper. I'm keeping this a plain rename so the two blocks stay easy to compare and nothing else moves. The same naming cleanup goes into other files along with this one, such as `AdsCaller` and `pausedTimeScale`. For the rename in `GUIEvents`, the strings passed to `Invoke` have to match the new method name. If they don't, nothing fails at compile time and the ad call just never runs. A test should check that the example in the comment still holds: 10 kills, 2 headshots and 50% accuracy should add 330 to `cash`.